After the gift box opens, the prize amount ("1" or "30") overwrites the localized "Congratulations … You Won … from that" sentence, which shares its label. Players should see the sentence with the amount filling its gap, and hear the congratulations sound.

Right now the scene builder makes a single "Congratulations" label. It is `giftController.cong_Text`, and its Text component is also `local.cong`. So the localization code and the gift controller both write to one Text, and the prize number wins. The existing tests even read the prize number from `TextOf("Congratulations")`, which shows that the sentence is gone. Rewording the translation to hold a placeholder and formatting the number into it would tie every language's string to the controller. Instead I give the prize its own label, "GiftPrize", built inactive and empty. That label becomes `cong_Text`, and the "Congratulations" sentence label sits as its child under `local.cong`. The sentence's spacing leaves a gap where the number shows through, and because the sentence is a child it is shown and hidden together with the prize without any extra `SetActive` calls.

The tests that read the prize amount, here and in RewardRulesTests, must switch to "GiftPrize". After `ScreenTouched`, the gift test should wait for "GiftPrize" to become active. It should then assert that the sentence reads exactly "Congratulations !\nYou Won       from that", and that "[sound] Congratulations" is printed. Calling `Printed()` first clears earlier output so the assertion only sees what the touch produced. The existing checks that the WinPopup appears only after a delay, and that the GiftPopup then closes, stay as they are.